The parameterless NewCollection shortcuts for EaiLogin and EaiNotificationEMail cast every null argument to an explicit array type. This is noisy and hard to read. Simplify these calls so they read cleanly, and keep their behaviour exactly the same: an empty, writable, typed list.

Each shortcut calls the five-argument NewCollection with (object[])null, (VallaraExpression[])null, 0, (object[])null and false, then casts the result to the typed VallaraList. Those casts only help the compiler choose an overload, so plain null literals should bind the same way if there is only one matching five-parameter NewCollection. That is probably the override the comment refers to. I still need to check the base class and this class for any other five-parameter overload whose reference-typed parameters would also accept null. If one exists, bare nulls could make the call ambiguous or bind to a different method. Named arguments are another option, but they tie the call to parameter names and add little here.

The comment above the first shortcut still matches what the call passes. Other shortcuts in the file that use the same cast pattern may deserve the same cleanup. A clean compile does not by itself settle overload resolution. A test should confirm that each shortcut still returns an empty, writable list of the right element type.